On large screens the first load of the article or video list fetches 24 items, but the end-of-list check compares that load against the regular page size of 12. A first page that comes back short of 24 but holding at least 12 is therefore not treated as the end of the list. The first page should be judged against the size that was actually requested, so the end of the list is detected correctly.

The helper has two sizes. `InitialPageSize` is used only for the first page and switches between `ShortPageSize` (12) and `LargePageSize` (24), probably depending on the screen. Later pages use `pageSize` (12). In the article and video first-load paths, `isEndOfList` is set to `!continuesLoading && (count < this.pageSize)`. The doc comment on `InitialPageSize` even notes that on a large screen a first load of 24 is compared against 12. So if that load returns, say, 20 items, `isEndOfList` stays false. The list then keeps asking for more pages it will not get, or it shows a "load more" state it should not. The check needs to compare against the size that was requested, not a constant.

In both first-load branches I will compare the count against `InitialPageSize`, and I will update the doc comment to match. The check only runs when the network is connected, and a null page still leaves the list untouched. On small screens `InitialPageSize` is 12, so nothing changes there. Later-page code that compares against `pageSize` is still correct and stays as it is. A test should check that a large-screen first load returning between 12 and 23 items with `continuesLoading` false sets `isEndOfList`, and that a full 24 does not.